When the site collection is opened by a sub-web's address, configuration stops working. CreateConfigurationList creates the configuration list in the web that OpenWeb returns, which is the sub-web. The existence check also probes that sub-web, but configuration lookups read from the root web. So the list ends up where reads never look, and saving and then reading a configuration value fails. The list should be created in, and checked for in, the same root web that lookups use, whichever URL the site was opened with. A value that is set should then read back as stored.

Right now CreateConfigurationList calls site.OpenWeb() inside a using block and creates the list there. The same block renames Title, adds the key and value Note fields, makes the value field plain, non-append, required text, and adds a default view. The existence probe in the other file also uses site.OpenWeb() and indexes Lists by Constants.ConfigurationList, relying on the indexer throwing to reach the catch that creates the list. The code comment already says the lookups read from RootWeb. When the SPSite is constructed from a sub-web URL, OpenWeb returns that sub-web and not the root. The probe and the creation then agree with each other, but reads look somewhere else, so the list is effectively invisible.

The cause is the mismatch in which web is used. The fix is to point both creation and probing at site.RootWeb so all three paths target one web. I could instead change the lookups to use OpenWeb. That would scatter configuration across sub-webs depending on the URL used to open the site, and it goes against the stated design that lookups read the root web. Anchoring everything to RootWeb is the stable choice.

Disposal changes with this. RootWeb belongs to the SPSite and is disposed with it, so it must not be wrapped in a using block. Disposing it would break later access through the same site object. I drop the using in both places and leave a comment explaining why it is not disposed. The body of list setup stays the same apart from its indentation.

For edge cases: when the site is opened at the root URL, OpenWeb and RootWeb are the same web, so behaviour there is unchanged. Lists that were already created in a sub-web under the old behaviour will be ignored, and a fresh list will be created in the root. That probably deserves a look if existing deployments matter, but it is outside this fix. The probe still depends on the indexer throwing, which I keep as it is.

The test should open the SPSite at the sub-web address, ".../talks", and activate the features. It should confirm that the existing ObviDor ConfigurationCacheDuration read still returns "10". Then it should call SetConfiguration for a "Settings"/"Colors" entry and read it back with GetConfiguration, asserting that "Color" is "red". That round trip is exactly what fails when creation and reads target different webs.